When a manager is created with no user and AuthenticateUser has not run, every read of the acting user looks up the signed-in user again. Within one request that repeats the same lookup. The result should be looked up once per manager and reused.

Today ActingUserID returns _userID when it is positive. Otherwise it returns AuthenticatedUID when that is positive. If neither is set, it calls ProviderBP.SignedInUser(_conn) on every read. The old comment justified this: one WCF manager might serve several calls, each signed in as someone else. The services now make a manager per call, so that concern no longer holds, and repeating the lookup is only cost. The cost probably includes a round trip through _conn. I will add a nullable _signedInUserID field, fill it on first use, and update the summary to match.

Precedence stays as it is: an explicit user or an authenticated UID still wins. The cached value is used only after both are checked, so a later AuthenticateUser call still takes effect. A zero or negative result from SignedInUser is cached too, since it is non-null. I think that is fine within one request, but it still needs a look. A test should confirm that SignedInUser runs once across repeated reads and that AuthenticateUser overrides the cached value.